When the character tasks view is visible and SetData switches it to a different character, the view keeps listening for the old character's task changes. It misses updates for the new character and later tries to remove the wrong listener on hide. The view should always follow the character it currently shows.

Right now OnShow registers UpdateData with _characterTaskSystem under the current _characterId, and OnHide removes it under whatever _characterId is at that moment. SetData replaces _characterId when the new id is non-empty and GetCharacterByPlayerItemId finds a character. If that happens while the view is shown, the registration stays on the old id. No updates arrive for the new character. OnHide then removes a listener for the new id that was never added, and the old one leaks. The comment in OnShow already describes this.

I'll track whether the view is currently listening with a flag, set in OnShow and cleared in OnHide. In SetData, when listening and the accepted id differs, I move the registration: remove it from the old id and add it to the new one. Re-registering in SetData regardless of visibility would add listeners while hidden, which is why the flag matters. An empty or unknown id keeps the old id, so the listener stays where it is. Tests should check that after SetData with a new id while shown, changes to the new character call UpdateData and changes to the old one don't. They should also check that hiding removes the listener from the new id and that SetData while hidden registers nothing.